Services built on the authenticated service base class cannot find out which authentication session the adapter holds with a given peer, or which certificate that peer authenticated with. Derived services need this to make per-peer decisions, and should not each re-implement the adapter's session keying.

Right now AuthenticatedService offers derived classes only basics such as ShowVerbose. The authentication manager, AuthMgr, is probably inherited through UserNetworkNode. Its AcquireSession takes the sender and recipient addresses plus two flags. The adapter keys a session from the request sender to its recipient. So a service that answered a peer's request has to swap the addresses and pass the responder flag. That is easy to get wrong in every service. I'll put the lookup in the new SessionAuthenticationManager in the Security namespace and return the AuthenticationSession wrapper. The wrapper exposes the peer address, the certificate and IsAuthenticated. The base class then gets a protected SAM property.

SAM builds a new manager on each access. The manager holds only the AuthMgr reference, so keeping no field avoids any question of initialization order, at the cost of a small allocation. The lookup returns null when the adapter holds no session, and callers must handle that. Certificate is also null until the session is authenticated. Tests should cover both orientations of the lookup, the null case, and that Peer resolves to the remote address on either side.